The debt-per-period report screen (Laporan > Hutang per periode) opens, but pressing its button does nothing, so users cannot print payables for a date range. It should list the supplier payables that fall between the two chosen dates, including both end dates, with each supplier's name. By default it should show them row by row in date order. With the grouping box ticked it should show one line per supplier with the outstanding balance, the way Laporan > Hutang already does. The screen should then close.

Today the form's `elButton1_Click` handler is empty, and the only test checks that the screen becomes visible. The fix is to build the query in the handler. It starts with `ProfilPerusahaan` for the report header, then selects from `tbhutang` joined to `tbsupplier` with `tgl between @p0 and @p1`. The pickers are passed as `.Date` so a time of day can't push a row on the last day out of range. When `checkBox1` is ticked I sum `d` and `k` per supplier and compute `Sisa` as their difference, ordered by supplier name, matching how Laporan > Hutang presents it. Otherwise I return raw rows ordered by `Tgl` then `IdTrx`. I set `frmreport.lembar` to the period text, hand the result to a `frmreport` named "Hutang", and close the form, as the other report screens probably do.

The test should pin the date bounds and both modes. I seed two suppliers with rows on the first and last day of March, one mid-month, one in April and one in February. The ungrouped run must give H1, H3, H2 in date order, with the outside rows excluded, and the form must be disposed. The grouped run must list CV Kayu then PT Baja by name, with balances 100 and 300, which shows the debit-minus-credit netting. The test reuses the existing helpers that capture the received table.